When an object is marked as deleted, SaveRPMStoredObject saves the stored object while it still carries its old deletion state. The deletion is only copied over afterward, so it never gets persisted. Saving should write the object's current deletion state in the same save.

Right now SaveRPMStoredObject calls the four-argument save overload with IsNew and forceSave. Only after that does it compare rpmStoredObject.IsDeleted with the object's own IsDeleted and copy the value over when they differ. So whatever the save writes still has the previous deletion state. Deleting an object and then saving it probably does nothing for the deletion until some later save, and if there is none the deletion is lost. The fix is to sync the flag first and then call the save. I keep the "only when it differs" check so nothing else about the flag changes.

The order around ID assignment still matters. The comments say the save must be given IsNew before NewID becomes the ID, because assigning it earlier would make IsNew false. So the save call stays ahead of the ID assignment, and only the flag sync moves up. I'm not sure whether other save paths copy IsDeleted late in the same way; they need a look. A test should mark an object deleted, save it once, and check that the stored record shows it as deleted. It should also check that a new object is still saved as new.